When a grid is exported to HTML, header cells should carry the width of their column, but the exported markup ignores it. Column widths should reach HTML header cells so the exported table keeps the grid's column proportions. Other export formats should not change.

The constructor copies `contextColumn.Width.DisplayValue` into `this.Width` for `ExportElement.HeaderCell` elements. It does this before `htmlVisualParameters` is assigned from `VisualParameters`. The comment beside that assignment says the HTML-only properties read null and ignore writes while that field is null. `Width` is probably one of those properties, backed by `htmlVisualParameters`. If so, the write happens while the field is still null and is silently dropped, so HTML header cells never get a width.

The simplest fix is ordering: I will move the column-width block below the `htmlVisualParameters` assignment and leave the rest of the constructor alone. I do not want to special-case `Width` or add a null guard, because the ignore-when-null rule should still apply to non-HTML formats. A test should check that an HTML export of a header cell exposes the column's display width. It should also check that non-HTML formats still read null for `Width`, and that non-header elements get no width.